When the file manager sends a report to CE Center from a thread that has a synchronization context, such as a UI thread, it hangs during the binary data transmission and never returns. The send should complete and then delete the source files, whatever thread calls it.

After the send to CE Center succeeds, the method calls transmitBinaryData on the scheduling info directly, on the caller's thread. It then deletes the source files only after every transmission has finished. The transmitter probably posts its completion notification through the calling thread's synchronization context, while transmitBinaryData blocks that same thread waiting for it. On a UI or other single-threaded context the completion never runs, so the call deadlocks. I'd rather not rework the transmitter's completion path, since other callers probably depend on it. Instead I'll run transmitBinaryData on a pool thread with Task.Run, where there is no context to capture, and block on it with GetAwaiter().GetResult().

That keeps the call synchronous, so the file deletion still happens strictly after transmission. Using GetResult instead of Wait or Result rethrows the original exception rather than an AggregateException. An exception therefore still skips deletion and the files are kept for the next report. I take the list with ToList inside the task. A test should call the method from a single-threaded synchronization context and check that it returns, that the files are deleted, and that a failing transmission keeps them.